The web protection screens and the vulnerability detection feature can't get their services from the IoC container. IWebProtectionService and IVulnerabilityDetectionManager have no registration, so anything that asks for them fails to resolve. Web protection (categories, referrers, allow or block) and vulnerability detection need to work again through the threat protection registration block.

The threat protection registrations already wire up the file and web protection managers, the file protection service, the proxy client and the service runner. Nothing maps IWebProtectionService or IVulnerabilityDetectionManager to an implementation, though. WebProtectionManager, and probably other consumers, depend on those contracts, so resolution breaks. UrlProtectionService is the obvious implementation to use, since it already talks to the URL protection client. I'm making it implement IWebProtectionService as well and giving it the missing members: SetCategoryEnabled, which delegates to SetUrlCategoryEnabled, and AllowReferrer and BlockReferrer. Its constructor now takes IWebProtectionClient, so that client has to be resolvable. I still need to check how it relates to IUrlProtectionClient.

I'm registering both new entries with the default Add overload, not the (null, false, true, false) form that the managers use. Whether that's the right lifetime for VulnerabilityDetectionManager still needs a look. Referrer mapping now treats FilterState.Allowed as well as Allowlist as not blocked. A test should resolve IWebProtectionService and IVulnerabilityDetectionManager from the built container, check that AllowReferrer and BlockReferrer pass true and false through, and check that neither Allowed nor Allowlist gets marked blocked.